Running several scripted sessions through HostRun in one process leaks state between them. The active game profile, the player's persistent inventory and the cached adventure list survive from one run to the next. Each run should start as clean as a fresh launch so that results do not depend on earlier runs.

HostRun already resets some static state by reflection before calling Program.Run. It clears Game.initialized, LiveData's adventureSelected and ProfileManager's gameProgress, and it clears UserContentData.modsIoMeta. Other statics are not reset. GameProfile.active stays set, so a later run may reuse the profile an earlier script loaded. PlayerController.persistantInventory keeps the items and consumables picked up in the last run, and that matters more now that the arsenal and consumables are wired into the level scenes. UserContentData.adventuresMeta also stays cached, so the adventure listing is not rebuilt.

I'll follow the existing pattern. I'll null the private static GameProfile.active and, directly, the accessible UserContentData.adventuresMeta, and give persistantInventory a fresh Inventory rather than null, since gameplay code probably expects one to exist. The field names have to match exactly, or GetField returns null and the reset fails. A test should run a script that picks up a consumable or selects a profile, then a second script, and check that the second run starts empty.